Two comments in the course model still cite internal tracker keys, LIBRARY-170 and LIBRARY-74, as their explanation. Readers without that tracker learn nothing from a bare ticket key. The comments should say in their own words what the code does, with the ticket references dropped.

The first comment sits in the branch that enqueues Alchemy children that are not company-specific as regular courses. It credits LIBRARY-170 for fixing playback of a course named like kpi-msr-OLD. The second comment sits above the `DateTime dueDate` handling. It credits LIBRARY-74 for sorting by the LP end date with the LP name as a secondary sort. The comments right after each one already explain the details: the six-character dash suffix cut from `child.CourseID`, and `LearningPlanEndDate` being a localized string that is parsed back. So the ticket keys are the only part that needs outside context.

I'm rewording each comment to keep its meaning and leave out the key. I'm keeping the kpi-msr-OLD example because it makes the suffix trimming concrete. I'm not touching any code, so behaviour stays the same and no test is needed. It would still be worth searching the rest of the project for other comments that cite LIBRARY- keys.